Three behaviours of the surface edit page are wrong and have no tests. Uploading several photos in one save names every stored file with the first file's extension, so a later JPEG is kept as ".png". Saving a patient always records "e-mail sent" as true, even when no registration mail went out, so the mail is never retried. Opening a patient whose injury-on-duty answer points at a lookup value no longer in that field's category should still open the form normally, with no option checked. Each case needs a test.

Today the upload loop in the surface control walks every file in `fu.UploadedFiles` but takes the extension from `fu.UploadedFiles[0]` each time. Each file gets a fresh GUID name, but with the first file's extension. The field keeps the last file processed, so a save with "pic.png" then "second.jpg" stores a `.png` name for what was the JPEG. The fix reads the extension from the current `pic`. The existing photo test posts only one file, so it can't catch this. I'll post a second file named "second.jpg" and expect the stored `surfaceFieldValueChar` to end in `.jpg`. Both payloads are the same 1000×500 PNG, so the 800×400 resize check and the background-image URL check still hold.

The e-mail-sent checkbox is worse. Both save paths read `mailSent` from the box and then force the box to true before copying it into `surfaceFieldValueBool`. So the stored flag says "sent" even when `SendRegistrationEmail` never ran or failed. A later save then sees the box checked, sets `mailSent` to true, and skips the mail for good. I could simply stop forcing the box on, but then a save that does send the mail would still store false. So I keep the checkbox control and its data row while reading the fields. Once the respondent block has run, I set both to the final `mailSent`. The respondent check still reads the value captured before any of this, so its logic doesn't move.

For that test I already register the EmailSent field in the permissions test, so I'll keep its id. After `btnNew` I save with only FirstNames filled, then read `surfaceFieldValueBool`. Without an email address no mail can go, so the value has to be false. Before the fix this save would have stored true.

The third case is opening a patient. The age and patient-type test covers the load path, so I'll extend it and rename it. I add an employer injury-on-duty field of type 2 and a main-member InjuryOnDuty field of type 9 whose category holds Yes and No. I also insert a "Yes" row in a different category, which stands for a stale or removed lookup. The stored answer points at that foreign id. Loading probably tries to select the stored lookup among the field's own options and fails when it isn't there. The fix for that lives in code I still need to look at and adjust on the load side. The test asserts three things: `s.Site.Location` is empty, so no error redirect; the age and Adult assertions still pass; and nothing named InjuryOnDuty is rendered checked. The employer field's name ends in "InjuryonDuty" with a lowercase "o", so the case-sensitive regex only targets the main-member control.

Other small fixes are going in alongside, though these tests don't cover them. The address check compared the last four characters with its three-character separator "~|~", so it never matched and a trailing separator was never cut. The report control reused cached child data across different child surfaces, so I now tag the cached table with the surface id and compare it before reuse. The subjectives chart rounded decimal measurements with `Convert.ToInt32`; it now keeps them as decimals.

The edge cases the tests should pin down are these. With several uploads, each extension must be taken separately, not just the first or the last. An e-mail flag that was already true and is resubmitted as true stays true, because `mailSent` starts from it. A missing stored lookup on load must neither throw nor select something at random.